The test bus client is shared across the "Service" collection. Tests may ask it to consume the AuditTrail queue, but a second call re-declares and purges that queue and attaches another consumer. That can drop or duplicate audit messages a test is waiting on. Repeated calls should be harmless.

Right now ConsumeAuditTrail on BusClient declares the AuditTrail queue, purges it and calls Consume with the "audit" source tag every time it runs. The client probably lives in the shared fixture, so once a second test class, such as the new lifecycle test, calls it too, a later call purges messages an earlier consumer may not have read yet. It also probably registers a second consumer feeding the same _received list. That would split or double audit deliveries and make WaitFor on audit records flaky.

The simplest fix is a _consumingAuditTrail flag on the client: the first call sets it up and later calls return early. I keep the purge for that first call, so stale audit entries from earlier runs are still cleared. The flag is per client instance, which matches the lifetime of the channel. A test should call ConsumeAuditTrail twice and still see exactly one matching audit record from a single service start.